After an old AUDit database is imported into an AudCal database, G4's calibration-due report does not show the imported audiometers. The report lists locations by customer, and the import creates a location that belongs to no customer. Imported equipment should appear in the cal-due report like any other equipment, so that users are reminded when it is due. It should be filed under a customer and a location, both named after the imported database.

The import in AuditImport.ImportRecords puts every legacy record under a single Location named after the AUDit database, and that location has no customer. G4's cal-due report walks customers, then their locations, then their audiometers. So a location with no customer is probably never reached, and the imported audiometers drop out of the report. The AudCal context also has no Customers set to write to. I'll add a Customer entity mapped to the Customers table and a DbSet for it, then set CustomerId when the location is created.

I could leave the import alone and teach the report about orphaned locations. But the report is G4's side and expects the customer hierarchy, so fixing the data at import is cleaner. The customer takes the location's name. Like the location, it has to be looked up before a new one is created, first in the Local cache for rows added in this same unsaved batch and then in the database. Otherwise importing many records, or importing twice, would add duplicate customers. The existing duplicate-import test should now also check that there is a single "Clinic" customer and that the location's CustomerId points to it.

On the G4 side, I want a test that imports one audiometer test into a fresh file with notifications on and a 30-day window. It then opens the file through AudCalDbMeter and asserts that the report has one customer named "Clinic", with one location "Clinic" holding the audiometer "A100". The record carries no due date, so the audiometer should count as due from the import onward. To reach the test helper, AudiometerTest must become internal.